The tree placement code in the background generator is confusing to read. In both places where a tree's Y position is randomized, the variable called upperY actually holds the smaller bound and lowerY holds the larger one, and a comment has to explain that the "upper" value is passed first. There are also small oddities nearby, such as redundant parentheses around the sky's X value and a zero written as 00.0f. Trees should still be placed exactly as they are now. The code should simply say what it means so the next person doesn't misread the range or "fix" the argument order.

Today both tree-placing methods compute two integers from the camera's bottom edge at the tree's Z. One adds (int)tree.VisualRepresentation.ScaleY/4 and the other adds (int)tree.VisualRepresentation.ScaleY. The cast binds before the division, so ScaleY 10.8 gives 10 / 4 = 2. For a non-negative scale the quarter value is the smaller one. That value is named upperY and the full-scale value is named lowerY, and then Random.Next(upperY, lowerY) is called. The call is correct, because Random.Next wants the minimum first, but the names say the opposite. In the first method part of a comment exists only to explain the inversion.

I could swap the arguments to match the names, but that changes behavior. Random.Next throws when the minimum exceeds the maximum, so that would break tree generation. The right move is to rename: the quarter-scale value becomes lowerY, the full-scale value becomes upperY, and the call reads Random.Next(lowerY, upperY). That is the same call with the same values, so the distribution does not change. I keep the comment about the cast binding before the division, since it still helps. I drop the clause about upperY being the smaller bound, because the new names make it unnecessary. The second method gets the same rename so the two stay consistent.

Edge cases stay as they are. If (int)ScaleY is small enough that both bounds are equal, Next returns that single value. The upper bound remains exclusive, so a tree never lands at exactly the full-scale offset. I won't try to guard against a negative scale here, since that would be a behavior change outside the scope of this work. While I'm in the file, I'll make the other tidy-ups. The sky's X becomes a plain 25.0f, and the sun's rotation reset becomes 0.0f. Neither changes any value. Similar small cleanups elsewhere in the project, such as a doubled semicolon and a redundant cast, fit the same intent.

A test should pin down that nothing moved. With a seeded random source and a fixed camera and tree scale, the generated tree Y values should match before and after. Each Y should fall in the half-open range from the bottom edge plus (int)ScaleY/4 up to the bottom edge plus (int)ScaleY. Roughly half of the trees should still be mirrored.